The kiosk payment screen does not build against the current payment and dialog helpers. It passes argument names and options that those helpers do not have. It should build again, and still record the payment, send the order and return to the previous screen.

KioskPaymentViewModel records a payment on KioskContext.OpSalesOrder using named arguments ratedAmount: null, quantity: 1 and a trailing dueAmount: null. The helper it calls probably names those positions additionalInfo and qty and has no due-amount parameter. The dialog call near the end, the one that waits 3000 ms and then calls GoBackwardAsync, passes useWideDialog: true, which that helper probably does not accept. The payment overlay is being brought in line with the same style of signatures, for example paymentTypeCode, paymentValue and totalAmount.

I will rename the arguments to match and drop the ones the helpers lack, rather than add those parameters back to the services. The other callers do not all follow the current signatures yet; the payment overlay is still being brought in line. Because operationCode is passed by position after named arguments, additionalInfo and qty must stay in the same slots, or the call will not compile. Dropping dueAmount and useWideDialog means their defaults now apply, and I still need to check those. A test should confirm that a kiosk payment of quantity 1 with a barcode is recorded, and that the order is then sent with a receipt printed.